The lobby tests no longer reflect how the game behaves. Entering the game now stops at role creation, so the tests never reach the lobby. Clicks on panels that have just opened sometimes do nothing. The tutorial test looks for the novice overlay in the wrong place. The "missing resource" test expects an upgrade to finish by itself, which is not what happens. The lobby tests should pass against the real flow. They should also cover following a tutorial step through to the end, not just skipping it, so that regressions in these lobby features are caught.

The lobby helper `InLobby` registers an account, lets the test arrange the server-side player, then clicks `LoginManager/enterGameBtn` and waits until `LobbyManager.Instance` exists and the current scene is "Lobby". Login now passes through a role selection screen first. The wait simply times out, and every test built on this helper fails before it starts. The helper has to wait for `LoginManager/roleSelectionManager/createRoleBtn`, type a name into `nameInput`, and click create. I use the account name as the role name because it is already unique per test. I am renaming "hud01" to "hudhud01", probably because the role name check rejects a name that short. That needs confirming against the name rules, not assuming. The other test files with their own login helpers need the same three steps.

The second problem is timing. Many tests click a button on a panel that the previous click has only just opened. The panel's `Start` has not run yet, so its buttons are not wired and the click is lost. Scattering `wait` calls through every test would work, but it is noisy and easy to forget. I would rather add a small `Tap(c, path)` helper that waits a frame, clicks, then waits a few frames so whatever it opened gets to run its `Start`. Every click in the tests themselves that opens or confirms something goes through it. I am deliberately keeping `c.Click` in the login steps of `InLobby`, where a wait follows each click.

The tutorial overlay is no longer a popup under `PopViewManager`. It is attached to the button it points at, so the skip test should look for `LobbyManager/menuScrollView/GateBtn/NoviceLeadPop/overBtn`. The rest of that test stays as it is: GUIDE_CLEAR reaches the server with `GuideId == 0`, the overlay disappears, and the client's guide state is back to `GUIDE_PRO_ID_BASE`.

Skipping is only half the feature, so I want a second test for actually following a step. I arrange `GuideId = 2` with `GuideFinish = 0` and wait for the overlay under `HeroBtn`, then tap the hero button. The test then pins down three things. The server records `GuideFinish == 1`. The `GuideId` stays 2, which separates finishing a step from clearing the guide. The client's guide state returns to base. That distinction matters, because a bug that sends GUIDE_CLEAR instead of GUIDE_FINISH would pass a test that only checks the overlay goes away.

The quick-buy test assumed that lacking silver for the 504 floor upgrade would buy silver and carry on to level 2. What the game really does is ask "银两不足 ,是否使用点金手？" and open the gold point panel named "点金手". After the use and ensure buttons the player has silver, but the upgrade is not replayed. I am renaming the test to say what it checks. It should assert three things: client silver becomes positive, it equals the server's value, and the server still has floor 504 at `Lv` 1. The last check guards against the upgrade silently going through on credit. I am not asserting a level-2 label anymore, since that is not the behaviour.

The remaining tests (plot marker, locked chip-up, muscle purchases, merit point, workers) keep their assertions. They only switch their panel-opening clicks to `Tap`, so their intent does not change, only their robustness against frame timing.